Filtering the ads screen by one code and then straight away by another gives the wrong list, because the second filter has nothing left to search. Consecutive filters should each work against the full set of ads. Clearing the filter, even twice in a row, should show the full list exactly once, with no duplicates.

Once a filter has matched, the code activates the filtered panels and shows their code field. It then destroys every panel in adsComponents and clears that list. The next filter call probably builds its matches from adsComponents, so after the first filter it finds an empty list. My fix is to hide the unfiltered panels with SetActive(false) and keep them in the list, so the next filter still finds them. I could instead re-run the Kii query for every filter, but that adds a network round trip just to get back panels that already exist.

Keeping the panels changes the other branch, which looks like the clear path. It calls ClearFilteredAds and queries the full list sorted by _modified again. It probably adds new panels to adsComponents. If the hidden ones stay, clearing would leave stale objects and possibly duplicate the list. So that branch should destroy everything in adsComponents and clear the list before it queries. That also makes a second clear in a row safe. The test should run a code filter followed directly by a different code. It should then clear twice and check for "Bus,Umbrellas" each time, then leave the screen and come back and expect the same full list.